The field that holds an item's file or folder name is referred to under names that hide what it really is. Elements call it "Name" and documents call it "DocumentName". In practice it is the WebDAV name: renames keep the WebDAV extension, validation checks it as a file or folder name, and the security form prefills it from the element's WebDavName. Developers keep mixing it up with the display name and the NorneniaDocument.Name property. The field should be named after the WebDAV name it holds, in the same way for elements and documents, with behaviour otherwise unchanged.

In this API conversion file, the name field is copied under two names. When element name/value lists are built, ElementField.Name is copied next to DisplayName. When document lists are built, DocumentField.DocumentName is copied next to ShortText and Url. The create and change paths for NorneniaDocument also read hdoc[DocumentField.DocumentName]. If that value is a non-blank string it becomes norneniaDoc.Name, and the same field is then written into Desc through SetValueOrNull or ChangeValueOrNull. Across the project, that field is the one that is length-limited through PathHelper.CreateValidFolderName and CreateValidFileName, validated as a file or folder name, and tied to the existing WebDavName on renames. So the enum names do not describe what the field is.

I plan to make the name field enum members WebDavName in both ElementField and DocumentField, and to use those at every site that currently says Name or DocumentName. I considered keeping the old members and adding aliases. The code suggests that would go badly. The view-setting lookups match on the field with First or FirstOrDefault, so two members for one concept would split settings between them. Several places also throw if no setting exists for the field. A clean rename keeps one identity per concept.

Here the edit is mechanical. The four SetValueOrNull sites, the two reads of hdoc, and the matching Set and Change calls all switch to the new member. The doc comment on ChangeNorneniaDocument should say that a blank name leaves Name alone but sets the WebDavName entry in Desc to null. The control flow stays exactly as it is: the same string-type check, the same IsNullOrWhiteSpace test, and null returned only when norneniaDoc is null.

The edge case that worries me is the wire and storage format. The key in Desc and in the element name/value list probably comes from the enum member's name through ColumnName or a similar helper. If so, renaming the member also changes the key string that reaches the indexer or server. The same goes for the format string sent with "$NAME$", which is built from ElementField.Name.ToString(). I still need to check how ColumnName builds keys. I also need to check whether stored data, element format definitions, or a server-side schema refer to the old names. If they do, those have to change with this, or a mapping has to stay in place.

Other sites have to change along with this file, because the old members will no longer exist. These include the anchor-title filter and its $NAME$ case, the view-setting lookups in ItemFields, the MaxLength lookups in ExtraAttributesConversion and the classification ViewModel, the folder and document name validators, the DocumentBasket column binding, the security form prefill, the share dialog's maximum length, and the DocAttributes plugin. The compiler will flag the rest. Serialized element formats that store field settings by name also need checking, because a First lookup would start throwing if a format still says "Name".

Tests should cover the NorneniaDocument conversion in both directions. A non-blank string sets Name and appears in Desc under the new key. A blank or whitespace value, or a value that is not a string, leaves Name untouched and produces a null Desc entry. A null norneniaDoc gives null back from ChangeNorneniaDocument. A round-trip test for element formats, plus the rename rule where "report" with WebDavName "a.pdf" becomes "report.pdf", would confirm the lookups still find the setting.